Disposing an AddWord form from its finalizer, with no MainScreen attached, still unloads the form's keyboard. That reaches into another object during finalization, which is unreliable and can throw. The keyboard should only be unloaded on an explicit dispose, and a finalizer-path dispose should leave it untouched.

Right now the Dispose(bool) override in AddWord calls base.Dispose(disposing) and then calls keyboard.Unload() no matter which way disposal came in. When the finalizer runs with disposing false, this still touches the keyboard. At that point managed references can already be finalized or in a bad state. The usual pattern is to release managed objects only when disposing is true. So I'll guard the Unload call with that flag and keep it after base.Dispose, the same order as today.

I could null-check keyboard or wrap the call in a try block, but that only hides the problem and leaves managed cleanup running on the finalizer thread. The existing test already pokes the non-public Dispose(false) through reflection on an AddWord taken from UpdateDelete, which has no MainScreen. I'll add an assertion to that test that the "keyboard" field is not IsDisposed afterwards, so it pins down that the finalizer path leaves the keyboard alone.